When the main menu opens, it reports the soft and hard coin balances to analytics as "balance:softcoin" and "balance:hardcoin". Today each count is turned into text and then parsed back into a float. That is wasteful, harder to read, and depends on culture-sensitive parsing. The same values should be reported, converted directly from the number.

Right now the menu reads `GetCoinsCount()` and `GetCreditsCount()`, calls `ToString()` on each, and runs the string through `float.Parse` before handing it to `AnalyticsManager.LlamoDesign`. The counts are probably integers, since elsewhere they are compared directly against costs. If so, C# already converts them to float implicitly. The string detour only adds allocations and a parse that goes through the current culture's number format, for no benefit. I will assign the getter results straight to `debitValue` and drop the intermediate locals. I will trim the comment that describes the parse step, because it would no longer be true.

The event names and the order of the two calls stay exactly as they are. Very large balances would lose precision in a float either way, so behaviour there does not change. The same parse-through-string pattern appears in the purchase and unlock analytics of the item selection, car change and mission reward code, so I am cleaning those up the same way. A test should check that a balance such as 500 is still sent as 500 under both event names.